Several names in the dashboard and sound code say nothing about what they hold. Examples are a loop counter `w`, a button method `AddStuff`, a flag `keepgoing`, a temporary `s_a` and a loop variable `uri` that is an integer id. Readers have to reverse-engineer intent. The names should describe their purpose, with behaviour left unchanged.

In the button class, `getAutocastAnimation` slices the autocasting strip into 5 square frames, each `PixelHeight` wide, but calls the frame index `w`, which reads like a width. The method that creates the autocast overlay image (and, per its doc comment, whatever `SetCooldown` relies on) is named `AddStuff`. I will rename these to `frame` and `AddOverlays`. `AddStuff` is public, so every caller must change with it. The constructor of the other dashboard class calls it, and I still need to search the project for any other callers. The doc comment's warning that the method must run first remains accurate.

While I'm here, I'll fix the same kind of naming elsewhere. `keepgoing` really means "this command is already the autocast", so it becomes `alreadyAutocast`. In the other method, the same name means "any selected sprite has the spell activated", so it becomes `anyActivated`. The integer loop variable in the sound code becomes `soundId`, and `s_a` becomes `valueText`. The comment that mentions `keepgoing` must be updated too. This is a pure rename, so the existing behaviour is what a test should hold steady: the crop offsets, the autocast toggle logic and the enable state.